The alternate order entry rendering that subclasses the order entry form cannot reach the submit row, the cancel button beside the submit button, the cancel-request strip or its caption. It needs them to lay out and localize its own submit area like the base form does.

In the designer piece, placeOrderButton, accountLabel and sideLabel are already protected. buttonsPanel, cancelButton, cancelPanel and labCancelInfo are private, so a derived rendering cannot touch them. That rendering wants to refer to the row, the cancel button, the strip laid over the row until the entry is ready, and that strip's caption under its own names. I will make those four fields protected, matching their siblings. I prefer this to routing each control through a base accessor, because the derived class can then alias the fields directly.

One edge case: the base is also getting protected names for these controls, and one of them, cancelRequestButton, is typed as a Panel. The derived class's cancelRequestButton, an AdvancedButton, therefore hides it explicitly with new. A test should check that the derived form builds, that its cancel button sits beside the submit button, and that the cancel strip covers the row until the entry is ready.